The slingshot's projectile creation code for stones, characters and boomerang arrows still targets the old slingshot view from the buildings namespace, plus old property names on the character view. That view no longer carries the projectile data, so this code is out of step with the rest of the project. The slingshot view itself now holds the spawn position, current target, per-kind placeholder lists and shot queue. Projectile creation should work from that view and from the character view's standard Unity members, and behave exactly as before.

Right now the creation helpers reach everything through `c.View` on the `Slingshot` component. `CreateStone` takes the placeholder from `Stones[projectileCount]` and spawns a pooled or new rock at `ArrowSpawnPosition`. It forces the collider to be solid, hands the view to `BulletCollision` and destroys the placeholder. `CreateCharacter` and `CreateArrow` do the same with `StickmanTransforms` and `ArrowBulletsTransforms`. The character path also uses `Transform` and `MeshTransform` on `CharacterView`, and `CurrentTarget.Transform` for aiming. All of this assumes a view type from `Client.Buildings`, which is why that using directive is here.

The projectile fields now live on the `SlingshotView` in `Client.View`. That covers `ArrowSpawnPosition`, `CurrentTarget`, `StonesTargetObj`, the `Stones`, `StickmanTransforms` and `ArrowBulletsTransforms` lists, `BulletsOrdered`, and the queue slots. The component holds that view as `view`, so every `c.View` becomes `c.view`. `CharacterView` no longer offers `Transform` or `MeshTransform`. I'll use the MonoBehaviour's own `transform` instead, and reach the mesh through `bodyMeshRenderer.transform`. `CurrentTarget` is a `CharacterTarget` component, so its `transform` is the built-in one. With nothing left from `Client.Buildings`, that using goes away.

I could add forwarding properties named `View`, `Transform` and `MeshTransform` so this file doesn't have to change. But that keeps two names for the same thing, and the sibling shot system and the new strike helpers already use `c.view` and `transform`. Renaming at the call sites keeps the whole partial class on one vocabulary. `BulletCollision` is now a `SingletonGameObject<BulletCollision>` with `Slingshot` typed as `SlingshotView`. That means both `SingletonGameObject<BulletCollision>.Instance` and `BulletCollision.Instance` resolve to the same object, and assigning `c.view` fits without any conversion.

The one substitution that isn't purely mechanical is `MeshTransform` becoming `bodyMeshRenderer.transform`. It holds only if the body mesh renderer sits on the same object the old property pointed to. I need to check that in the character prefabs. If the renderer is on a child with its own rotation, resetting it to `Quaternion.Euler(0, 0, 0)` would reset a different node. Reading its rotation in `GetCharacterRabberOffset` would then also give a different forward direction. `bodyMeshRenderer` must also be assigned on every prefab the shared pool can return, since the pool may hand back a view of a different prefab.

Other edge cases stay as they are. `projectileCount` still indexes the lists directly and must be in range. `GetCharacterRabberOffset` calls `LookAt` on `CurrentTarget.transform` without the null check that `Strike` has, so it still needs the target to exist. Renaming doesn't change that, but it's worth a look. Placeholders are still destroyed after the real projectile takes their slot. The sibling shot system and the new `ResetTrail` and `Strike` helpers in the same partial class already use the same naming. The slingshot prefab also has to have the new view fields wired up in the inspector, or these paths hit null references at runtime.

A test should check the behaviour each path promises. A stone spawns at `ArrowSpawnPosition`, its collider is not a trigger, and the placeholder at the given index is destroyed. `BulletCollision.Instance.Slingshot` ends up as the slingshot view. For characters, the view is active, its scale is `Vector3.one`, and its body mesh rotation is reset. Its position is the spawn position pushed 2 units along the computed forward, in x and z only. `BulletCollision.Instance.Character` is set to the spawned view. For arrows, the boomerang comes from the pool when one is queued and is instantiated otherwise.